The "take has only one default bookmark" search criterion returns the wrong takes. Today it matches takes that have no default bookmark at all. It should match takes that have exactly one default bookmark, so that users filtering on it see what the name promises.

Right now the CriteriaItemEnum.TakeHasOnlyOneDefaultBookmark handler builds a BooleanCriteriaHandler around NOT EXISTS over Bookmark rows where b.Take = e and b.IsDefault = true. That selects takes with zero default bookmarks, which is the opposite of what the criterion says. The neighbouring handler uses plain EXISTS with IsDefault = false, so the shape is easy to mix up. "Only one" means the number of default bookmarks for the take must equal 1. Zero must not match, and neither must two or more.

I'll keep the handler as a single HQL boolean fragment so it slots in like the other cases. The fragment becomes an EXISTS over default bookmarks for e, plus a correlated COUNT subquery on b2 filtered the same way and required to equal 1. The COUNT alone would probably be enough, but wrapping it in EXISTS keeps the same style as the siblings. A test should check that takes with zero, one and two default bookmarks give false, true and false, and that non-default bookmarks do not change the count.